The transparent controls each load their skin images through a different helper. Some call GetBitmapFromFile, some BitmapFromFile, some LoadImageFromFile, with the same split for embedded resources. The alpha drawing and rounded-rectangle painting also sit on helpers the library is moving away from. I want every control to use one shared image and rendering layer. Nothing visible should change: file paths stay relative to the assembly's CodeBase, resources still come from the calling assembly, a failed load still shows the same message, and translucent and rounded drawing look as they do now.

Right now this control loads its icon skin in two ways. From a file, it joins the executing assembly's CodeBase directory with the property value and calls ImageLoader.GetBitmapFromFile. From an embedded resource, it calls ImageLoader.GetBitmapFromAssembly with the calling assembly and shows a German MessageBox if that throws. Sibling controls do the same job through BitmapFromFile/BitmapFromResource or LoadImageFromFile/LoadImageFromEmbeddedResource. For drawing, an opacity below 250 goes through AlphaImageRenderer.TransparentDrawImage. Rounded backgrounds go through a RoundedButtonPainter: SetSmoothingMode(PaintStep.AntiAlias) is called only on WinCE, then CreateRoundRectPath. The painter is freed with Dispose. Having three names for one operation is the real problem, and moving everything onto the shared layer fixes it in one pass.

In this file, every load becomes StyledImage.FromFile or StyledImage.FromResource, and the alpha draw goes to GdiHelper.DrawAlphaBitmapPlatform. The painter calls become SetRenderMode, DrawInkStroke and Release. I could rename the painter field type and every PaintStep reference, but I'd rather not. Instead I add file-level aliases, RoundedButtonPainter for RectangleRenderer and PaintStep for RenderQuality, so the field declaration and the enum usage stay as they are and the change stays small. I still need to check that both target types resolve from where the aliases sit, since those usings are outside the namespace. MessageBox calls get fully qualified as System.Windows.Forms.MessageBox. The new layer probably brings in a name that would make the bare MessageBox ambiguous. The other controls need the same qualification.

The behaviour to keep is easy to list. The 250 opacity threshold stays, with direct DrawImage at or above it. Anti-aliasing is still set only when the platform is WinCE. The null check before releasing the painter stays in the dispose path, next to unsubscribing GradientBackground_PropertyChanged. The resource path still uses GetCallingAssembly inside the setter, so the resource must still live in the caller's assembly. The catch still swallows the exception, shows the message, and keeps the previous skin. I should confirm that FromResource throws on a missing resource and doesn't return null, or that catch would quietly stop firing.

Tests should set a file-name property and check that the skin loads from the CodeBase-relative path. They should set a resource name from another assembly and check that it is found there. A missing resource should produce the message box and leave the old skin. Drawing at opacity 249 and 250 should confirm which path each takes. Disposing a control with and without a painter should release it cleanly.